On machines whose locale writes decimals with a comma, the position updates this game manager sends and reads come out wrong, so heroes end up in the wrong place. Positions should travel the same on every locale. The high-lag check should also disconnect only once, not again every frame.

The position sender formats kPos.x and kPos.z with ToString("F2") using the current culture. On a comma-decimal locale that gives text like "1,23", which the server and other clients cannot read back the same way. The receiver calls float.Parse on the raw fields, so it depends on the reader's locale too. I will format with CultureInfo.InvariantCulture and read the fields with kData.GetFloat, which sits beside the existing GetInt and probably parses invariantly; I still need to confirm that. Hero builds its teleport and skill-shot strings the same way, so those need the same treatment.

In Update, the RTT > MAX_LAG_AMOUNT check only tests that m_pClient is not null. If the client object survives the disconnect and the lag reading stays high, the check fires again every frame. Checking IsConnected() instead means a lasting lag condition acts once. Tests should run under a comma-decimal culture and check the exact text sent and the parsed positions. Another test should keep RTT above the limit and confirm the disconnect happens only once.